The guild battle flow lacks coverage for two cases. In the first, the server refuses the first request when a player opens guild battle from the header menu. The player should then stay on the current page, see the server's error message, and have Back working again instead of stuck disabled. In the second, a battle log contains a reactive skill whose damages map user ids to amounts. Such a log should still appear on the log page. Both cases should be pinned by tests so regressions show up.

The existing guild battle player tests replace canned server responses through the PlayerTest base constructor, either with raw JSON or by editing a fixture via With. Nothing currently checks what happens when my_guilds/histories.json comes back with an _errors array. That is the first request on entering guild battle, probably the one behind OnClickMenuGuildBattle. I want to assert three things after that tap. No GuildBattlePreparePage exists, the error text "ただいま混み合っています" appears in GamePlayer.Show(), and "backButtonDisable" is absent from the same output, which shows the back button was re-enabled after the failed navigation. If the test fails, the fix probably belongs in the page-transition or back-button handling and still needs a look.

For the second case, reactive_skills damages arrive as an object keyed by user id strings rather than as a list. That shape may trip up log deserialization or the list rendering. I build it by patching the first entry of logs.list in the guild_battles/logs.json fixture and then walk the UI through the battle history, the detail popup, and the show-log button. The assertion is that "log_001 [BattleLogItemCtrl]" is still listed. I use the existing fixture rather than a hand-written one, so only the reactive skill field differs.